The IP-MAC file timer that pushes per-agent .ini files from tmp_DMS/tmp0008 no longer lines up with the shared header and return structures, whose field names are being renamed across the project. It must use the new names so it builds, while still sending the same header values and reading the same agent status. The tmp_DMS paths should use forward slashes.

The timer checks for the tmp_DMS\tmp0008 folder under the root held in fir. For each .ini file it fills an IPMACfile header with the file length cast to int, an exec flag of 0, the target name ip + ".ini" and the command "ip-mac". It sends that header and the file, then reads a 132-byte IPMACReturn and records its status. The header and return structs are probably having their fields renamed elsewhere: length to fileLeng, exe flag to exec, path to filePath, command line to execpara, and status to iStatus. After that rename, this file's old names no longer compile. The query timer and the 15996 server use the same structs and need the same update. I will only rename the members. The values written stay the same: 0 here, 1 in the AUTO_ALLCLIENT path of the query timer. The "6438" check on szCommand also stays. The renames probably do not change the byte layout Helper.StructToBytes produces, but the struct definitions still need a look to confirm that.

I am also changing the tmp_DMS\tmp0008 separator to a forward slash in both the exists check and GetFiles, matching the query timer. Windows accepts either separator, so the same folder should still resolve. The prefix in fir still ends in a backslash, so the paths will mix separators; that should be harmless. A test should check three things: a header built here turns into the same bytes as before, a return struct with iStatus set to 1 reads back as 1, and the folder lookup still finds the .ini files.